The concierge chat feedback tests repeat the same setup in more than one place. Each test that opens the stay chat first recognises the seed booking's device and opens the stay guide. It then renders the StayChat component inside a cascading hub connection with the brand and the open guide document. Because this block is copied into every test, the copies can drift apart, and each test's real intent is buried under setup noise. The goal is one shared way to open the seed booking's chat page on a given hub. Test behaviour should stay exactly the same.

Right now two tests each do the same four things. The ordering test builds messages out of order, and the host-message test pushes a message through the hub. Both recognise "chat-device" against SeedBooking, call OpenStayGuide, create a stub hub on "/StayChatHub", and render a CascadingValue<HubConnection> whose child is StayChat, with BrandId and DocumentId set to OpenGuideId. The only input that changes between them is the hub connection. Everything else is fixed to the seed booking and the open guide.

I'll pull the recognise, open and render steps into one private helper. It takes the HubConnection and returns the IRenderedComponent<CascadingValue<HubConnection>>. I'm leaving the hub out of the helper on purpose. Each test owns it with await using so it gets disposed at the end of the test. The host-message test also needs the hub reference to call SendAsync. Creating the hub inside the helper would make the disposal scope awkward and hide the hub from that test.

The order of calls matters. In the ordering test, the ChatStore stub is populated before the guest is recognised. In the new version, recognition and OpenStayGuide run after the hub is created instead of before it. I think that's fine, because the stub hub probably doesn't depend on guest recognition. Still, I should check that OpenStayGuide and RecogniseGuest don't read anything the hub setup changes. The ChatStore entries and the hub both have to exist before the component renders, and the helper only renders at its end, so that still holds. Other tests in the class may open the chat the same way. Any that do are candidates for the helper too, but I'll change only the ones that match this exact shape.

I'm not adding any new assertions. The existing ones keep pinning the behaviour. The ordering test checks that "Arriving at 3pm." appears before "See you at check-in!" and then sends a reply. The host-message test checks that "The spa is warm now." shows up after the hub broadcast. If both still pass unchanged, the refactor kept the setup the same.